Several model record classes have doc comments that name members like RowIndex, LineNumber, StartDate and EndDate, which don't match the names the classes actually use. Anyone searching the code from a comment finds nothing. The comments should refer to the real member names.

In OD_GL_G101000 the constructor summary says RowIndex and LineNumber start at 0. The date comment says nothing checks that StartDate falls before EndDate. The backing fields, though, are _bxh, _lc, _qsrq and _jzrq, so the names in the prose probably match nothing a reader can search for. The same mismatch runs through sibling records, which use SerialNumber, RowCode and IdNumber in the same way. The code itself hints at the other fix: rename the members to those English names. I won't do that. These records are probably bound or serialized by their existing names, and renaming them would ripple into callers that still need a look. Rewording the comments to BXH, LC, QSRQ and JZRQ changes no behaviour.

I can't do a blind search-and-replace, because some classes really expose a RowIndex property over _bxh. In those classes RowIndex stays, and only LineNumber becomes LC. Each comment has to match its own class. The notes about defaults and the unchecked date order stay as they are; I'm not adding validation here. There is nothing to test beyond confirming that the project still builds.